The targets tree gives no quick way to see which hosts answer a ping. A user has to open each target to learn whether it is reachable. I want each target row in the tree to show a small status mark. It should be green while the host answers, red when it does not, and blank when the host has not been pinged, with a tooltip that gives details. A second problem is in the cluster Inventory table. A row whose inventory status reports a problem has no way to show the underlying error, so hovering over the row should display that error text.

The tree's item template for MonitoringTarget is built in code with FrameworkElementFactory. The row holds the name text and a rename TextBox named "RenameBox". A DataTrigger on IsRenaming swaps which of the two is visible. Nothing in the row reflects reachability. My understanding is that MonitoringTarget now exposes PingResponding and PingTooltip, or is about to in the model/monitoring code. The view has no element bound to either, so the state exists without being seen.

For the indicator I add an 8 by 8 Ellipse named "PingDot" to the row, after the rename box, with a small left margin. Its ToolTip binds directly to PingTooltip. For the color I follow the pattern the template already uses: DataTriggers on the template that set properties on named parts through the setter's target name. I loop over the two cases, true to LimeGreen and false to Firebrick, and give each a trigger on PingResponding that sets Shape.FillProperty on "PingDot". I could bind Fill through a value converter instead, but that needs a converter class, and the rename behavior already relies on template triggers. Keeping both mechanisms the same makes the template easier to read.

The important edge case is "not pinged". PingResponding is probably a nullable bool. When it is null, neither trigger matches, so Fill stays at its default and the dot draws nothing. I get the empty state without a third trigger. This only works if the property really is nullable and raises change notifications, and that needs a look on the model side. If it were a plain bool, every unpinged host would show red. The dot also sits inside group rows, because the same template serves folders. Folders are probably never pinged and so stay blank, but I should confirm that no code path sets PingResponding on a group.

For the inventory grid, the columns already include "Inventory" bound to InventoryStatus. That shows a short status but not the reason behind it. I set ClusterInventoryGrid.RowStyle to a DataGridRow style whose ToolTip binds to ClusterInventoryRow.InventoryError. When the error is null, WPF shows no tooltip, so rows without problems stay quiet. I considered a per-cell tooltip on the Inventory column only. A row-level tooltip is simpler to set up with the existing Col/Table helpers, and the status it explains applies to the whole row anyway. I also extend the comment above that grid so the next reader knows what the tooltip carries. The comment says UpdateClusterInventory locates the owner column by the exact header "Owner node". I keep that header as it is.

Other files need matching work. ClusterInventoryRow needs InventoryError filled wherever InventoryStatus reports a failure. Something has to run pings and update PingResponding and PingTooltip on targets, on the UI thread or with proper notification. The Shapes namespace alias must resolve in this file.

For tests, I would render a target with PingResponding set to true, false, and null, and check that the dot's Fill is LimeGreen, Firebrick, and unset in those cases. I would check that toggling IsRenaming still hides the text while the dot stays visible. I would check that an inventory row with an InventoryError shows it as a tooltip and that a row with a null error shows none.